The RecvCommand constructor's boolean parameter is called `timeout`, which reads like a duration or a timeout value rather than an on/off switch for bounded waiting. Callers passing `true` or `false`, especially as a named argument, cannot tell what it controls. The parameter name should describe the behaviour it toggles, without changing what the constructor does.

RecvCommand<T> takes a ReceiveHandlerInternal<T> callback and a bool named `timeout`, and stores them in `_callback` and `_timeout`. The doc comment says the flag means "whether to wait at most one second for a reply", but the name `timeout` suggests a length of time, or a value the caller picks, rather than a yes/no choice. I am renaming the parameter to `respondOnTimeout` so the intent shows at the call site, and updating the `<param>` tag to match. The private field `_timeout` keeps its name because it is internal and nothing outside sees it.

Behaviour stays exactly the same: the same value is assigned to `_timeout` and used as before. Callers that pass the flag by position are unaffected. Any caller that uses the named argument `timeout:` will stop compiling, so I need to search the other files for that. Since behaviour does not change, the existing tests should still pass and no new test is needed.